Applying a paragraph or character style to one specific column does not work for the first column: when index 0 is passed, the style goes to every child instead. Targeting column 0 should style only that column, like any other index.

In setChildParaStyle and setChildCharStyle, the branch that forwards the style to a single child runs only when (columnIndex ?? -1) is greater than 0. A null index becomes -1 and falls through to the code after the branch, which probably applies the style to all children. But an explicit 0 also fails the test, so the first column is treated as if no index was given. This is an off-by-one: the check is meant to tell "no index" from "an index", and the null-coalescing sentinel -1 already marks "no index". So the fix is to compare with >= 0 in both methods, leaving the -1 sentinel and the rest alone.

Negative indices other than -1 still fall through to the all-children path, and an index past the end of _children still throws as it does now. Callers that passed 0 expecting a broadcast probably deserve a look. A test should check that index 0 styles only the first child, that null styles all children, and that a positive index still styles just that child.